In the Naruto flight movement code, the local multiplier is named `sprintMult`, but it holds the overall flight speed scaling: the base flight multiplier, plus the sprint factor only while sprinting. The name misleads anyone tuning flight speed. It should be renamed to describe what it holds, with flight behaviour unchanged.

Right now the flight update builds one float from `NarutoTuning.FlightSpeedMult.Value`, times `NarutoTuning.FlightSprintMult.Value` only when `characterBody.isSprinting` is true. It then uses that float twice: to scale the clamped `move` vector into `characterMotor.moveDirection`, and, together with `characterMotor.walkSpeed`, to compute the `wanted` velocity. When the player is not sprinting the value is simply the base flight multiplier, so calling it `sprintMult` suggests it only matters while sprinting. That invites someone to tweak or remove it for the wrong reason.

I'm renaming it to `speedMult` and updating both uses in the same expression block. The value, the order of the multiplication and the grounded `ForceUnground` handling stay exactly as they are. It is a local variable, so nothing outside this method refers to it. No new test is needed. A quick check that flight speed still feels the same with and without sprint is enough.